The code that widens or narrows an ad-hoc goal radius by the turnpoint tolerance is hard to check. Its locals `buf` and `mout` do not say that they hold the relative tolerance and the minimum absolute tolerance. Reviewers cannot easily match the formula to the worked example in the comment above it. The goal is clearer names with exactly the same radius results.

The method builds a `TbsScoringFormulaParameter` and reads `Turnpoint_radius_tolerance` into `buf` and `Turnpoint_radius_minimum_absolute_tolerance` into `mout`. For an exit goal it computes `beyond` as the larger of `mout` and r/(1 − buf) − r, then rounds r − beyond + 1 away from zero. For an entry goal it computes `outside` as the larger of `mout` and r − r/(1 + buf), then rounds r + outside − 1. The comment already explains this in terms of "tolerance" and "minimum", but the code uses names that look like a buffer and a "max out". That mismatch is the whole problem. I will rename the two locals to `tolerance` and `minimumTolerance` so the expressions read the way the comment does.

I could also pull both branches into a helper or rename `beyond` and `outside`. I am keeping the scope to the two misleading names, because those results names already make sense and a refactor would risk touching the arithmetic. The formulas, the operand order, the `Math.Max` floor and `MidpointRounding.AwayFromZero` must all stay as they are. A test should pin the comment's example: entry radius 1000, tolerance 0.005 and minimum 5 give 1004. It should also pin an exit case with the same inputs, so that a later edit cannot quietly change either branch. Other files in this namespace have similarly cryptic locals and are getting the same kind of rename.